In the routine test service, a test's HasChanged flag dropping back to false still triggers a system message update even when the service is not active. The unconfirmed-reminder state can also go stale after wrong system messages are dropped. Disposal can also race with other service work. Messages and reminder state should only change while the service is active and should stay consistent, and shutdown should be coordinated.

Right now the property-changed handler calls UpdateSystemMessage(test) whenever a HasChanged notification arrives with HasChanged false. It does not check whether the service is active, so a deactivated service can still push system messages. I'll guard that branch with the existing _isActive field instead of unsubscribing handlers, which would mean changing the subscription lifecycle. In the refresh path, the loop calls DropSystemMessage for each entry in wrongSystemMessages, but the unconfirmed-reminder flag is never recomputed afterwards, so it can still point at messages that are gone. Calling UpdateHasUnconfirmedReminder right after the loop fixes that.

Dispose(bool) takes only the local _lock. Other paths probably acquire ServiceLock.Instance through a LockScope, so disposal can interleave with them. I'll take the LockScope on ServiceLock.Instance before _lock. That ordering has to match the other call sites to avoid deadlock, which still needs checking. Tests should show that an inactive service ignores HasChanged false, that the reminder flag clears once wrong messages are dropped, and that a second Dispose stays a no-op.